When report values are converted for the database, byte-array fields end up stored as the text of a type name instead of the actual bytes. Decimal and double fields lose their decimal point, so a value like 12.5 is saved as 125. The stored data needs to match the source values.

In the type switch that converts each reported value into a database value, the byte-array case calls string.Format on the result of Encoding.ASCII.GetBytes(text). Formatting an array that way produces its type name, not its contents, so every binary column gets the same meaningless string. The decimal and double cases strip both commas and periods before parsing, which drops the decimal separator and scales the number up. Stripping the comma as a thousands separator is fine; stripping the period is the bug.

For binary data I pass the array straight through when value is already a byte[]. Only when it is not do I fall back to the ASCII bytes of text, so existing binary payloads are not re-encoded through a string. Decimal and double keep removing commas but leave the period alone. The parse still uses the current culture, which probably deserves a look later for locales that use a comma as the decimal mark.

Tests should check three things. A byte[] value must round-trip byte for byte. A string value for the binary case must become its ASCII bytes. "1,234.56" must parse to 1234.56 for both decimal and double.